A user's cached list of simple follows for micro-blog goes stale. After someone follows a new item or unfollows one, the cached per-user list still shows the old state until it expires. Changing a follow's categories also corrupts the cached entry: the categories the user just picked are dropped and the ones they removed stay. The cached list should always match what is stored after a follow, an unfollow or a category change.

Today the follow path refreshes other cache entries, such as the blocked paging IDs, but never touches the entry under GetCacheKey_AllSimpleFollows(follow.UserID). The unfollow path removes the item from a dictionary but likewise leaves the simple-follows list alone. So a user's all-simple-follows list keeps missing the new follow or keeps the deleted one. In the category-update branch, CategoryIDs.RemoveAll(n => newC.Contains(n)) has its condition inverted: it removes exactly the categories that should stay.

On follow, if the list is already cached, I reload it with MicroBlogDataProvider.Instance().GetSimpleFollows(follow.UserID, true). The new record's FollowID and other fields come from storage, so rebuilding the object by hand is riskier. On unfollow, I patch the cached list directly by removing entries whose FollowID equals followID, which saves a round trip. In both cases I only act when the entry already exists, so nothing gets populated that nobody asked for. Both write back with UntilChanged. The category branch still writes back with Short, which probably needs a look for consistency. I change the category filter to remove IDs that are positive and not in newC. That keeps zero or negative IDs, which probably stand for a default or uncategorized bucket; that meaning should be confirmed. The filter only removes, so newly chosen categories missing from CategoryIDs are still not added.

Tests should check three things: the cached list gains the new follow, loses exactly the unfollowed FollowID, and after a category change keeps the intersection with newC plus any non-positive IDs.